The viewer's CREATE_ENTITY_MAPPING test does not describe what the importer should do with column metadata. It sends data types in mixed case ("String", "Integer"), expects attribute names capitalised ("Name", "Quantity"), and never checks any attribute's type. The test should send the data type names in the form the mapping expects, expect attributes named exactly like their columns, and confirm that an integer column becomes an integer attribute. Then a break in name or type mapping would fail the test.

The test builds a JSON mapping for the query "SELECT name, quantity FROM item". It runs it through ExecuteCommand on the viewer, then looks at the one entity the domain model creates. Each ColumnMetadata entry carries a DataType written "String" or "Integer", and the test expects the attribute names to be "Name" and "Quantity". Nothing checks the type of any attribute. So if the DataType strings do not match the names the mapping recognises, the columns could quietly land on some default type and the test would still pass. The capitalised names also imply a renaming step that the importer probably does not do.

I'll write the data types in upper case, "STRING" and "INTEGER", which is probably the form the mapping recognises. I'll expect the attribute names to match the column names exactly, "name" and "quantity". I'll also assert that the last attribute's Type is an IntegerAttributeType. That ties the quantity column's declared type to the attribute type that comes out, which is the point of the change. I'm not adding a check for the string attribute's type, because the integer case is the one that tells a real mapping apart from a fallback. Attribute order is already fixed by the names assertion, so taking Last() safely means quantity.

No production code needs to change for this. The test should follow what the importer does, and I still need to check that the importer really keeps column names unchanged and maps the upper-case type names. The rest of the test stays as it is: the query text check, the single entity named "Item", the "Sales.Item" table mapping id, and the connection constants section after it.